When building the package aggregates, circuits with no pressure-ratio relief configured still get a "circuit-N-pressure-relief" entry that holds a null value. A missing relief should be treated like one marked "NotUsed" and left out, so later code never receives a null relief aggregate.

The relief filter is currently written as `item.PressureRatioRelief?.Type != "NotUsed"`. When PressureRatioRelief is null, the conditional access yields null, and null is not equal to "NotUsed", so the circuit passes. The dictionary then stores a null under the "circuit-{Number}-pressure-relief" key. The null-forgiving `!` in the value selector hides this from the compiler. The comment above the filter even describes this behavior, so it has to be rewritten to match the new rule.

I am adding an explicit `is not null` check before the Type comparison. That way only circuits with a real relief whose Type is not "NotUsed" make it into the dictionary, and the `!` becomes true. I prefer this over adding null checks at each consumer, since it mirrors the bypass filter and keeps the dictionary free of nulls. Code that looks up relief keys should probably be checked in case it relied on those null entries being there. A test should pin down three cases: a circuit with null relief produces no key, a circuit marked "NotUsed" produces no key, and any other Type still does.